The simulation records in this part of the code are hard to read and maintain. SimulationEvent, CachedGo and SimulationPtr expose fields named cqs, cqt, cqx through crd, and csa through csc. A matcher class is called akd, and a comparison helper is called cqb. The doc comments have to explain each letter code, and every caller has to remember what the codes mean. I want these members to have descriptive names that say what each one holds. Behaviour must not change: equality, ordering, hashing and the existing ToString text should all stay exactly as they are.

Today SimulationEvent holds an instant in minutes from the base date as cqs and its SimulationEventDetail as cqt. CachedGo holds the go phase as follows: cqx is its events, cqy, cqz and cra are three integer figures, crb is the duration-consumption intervals, and crc and crd are the synthetic actual starts and finishes. SimulationPtr holds csa (the DiffSimulation), csb (the number of events played back) and csc (the instant). The summaries already describe each field in words, so the names add nothing and every reader has to translate them. I will rename the fields to match their descriptions: instant and detail; events, figure1 to figure3, consumptionIntervals, syntheticActualStarts and syntheticActualFinishes; simulation, eventIdx and instant.

The three figures have no clearer meaning in the comments than "three figures of the phase". Rather than guess at a meaning, I will number them. The class akd is the predicate that decides whether two events from two simulations match, so it becomes EventsMatch. The helper cqb compares the remaining fields of CachedGo after events and figure1, so it becomes compareRest. Other unclear names in the same file, such as combineHash or the Structural helpers, are already readable and I will leave them alone.

I will keep the CompilationMapping field indices as they are, so the record layout and field order stay the same. The bodies of CompareTo, GetHashCode and Equals will only change the names they use. SimulationEvent still compares the instant first and then the detail. compareRest still checks figure2, figure3, the intervals, the starts and the finishes, in that order. SimulationPtr still requires the same simulation object by reference, compares eventIdx and instant by value, and hashes in the same order.

I will deliberately leave the ToString output text alone: the labels "cqs =", "cqt =", "csa =", "csb =" and "csc =" stay, and only the interpolated expressions change. Anything that logs or compares these strings will keep working. Renaming the labels could be a separate decision.

The renames reach into other files. The CachedGo comparison in the other partial file reads cqx and cqy and calls cqb, so it must use events, figure1 and compareRest. Its hash and equality code probably read the old names too. Vers.playBack and anything else that reads ptr.csa, csb or csc, or builds these records by named arguments, needs a look. The same goes for every reference to akd. Related files are getting the same treatment; for example, rw becomes TimelineNodeSelection and the RevisionSortKeys fields get descriptive names. I will update the cross-file callers together with these.

One edge case is that the classes are Serializable with auto-properties. The compiler-generated backing field names follow the property names, so any stored binary-serialized CachedGo or SimulationEvent data probably needs checking. A test should pin down that sorting and comparing CachedGo values gives the same order as before, including ties that are decided in compareRest. It should also check that SimulationEvent and SimulationPtr hash and equality results are unchanged. It should confirm that ToString produces identical text, and that SimulationPtr equality still fails for two structurally equal but distinct simulations.